When the server closes the connection while the client waits for an answer, a call such as Ping can hang or carry on with a half-filled buffer instead of failing. After this the client should report that it is no longer connected, and Connect should work again. Images received from the server also break once their backing stream is disposed, so the returned Image should stay usable on its own.

At present, when _socket.Receive returns 0 the read loop in Receive just breaks. The buffer is then only partly filled, and the method goes on as if data arrived, which can set off resend attempts that will never succeed. When the resend counter runs out, Receive calls Disconnect but still falls through and sends SC_RECEIVED. The byte-by-byte wait in the code-waiting loop ignores Receive's result, so on a dead socket it can spin forever waiting for a code that never comes.

I will treat a zero-byte read as a lost connection and throw a SocketException with ConnectionReset. That sends it down the same error path as any other socket failure, which I expect ends in a disconnect and a false return; I still need to check the catch block to be sure. The branch where retries run out must return false right after Disconnect. The waiting loop must stop as soon as Receive returns false instead of trying again. Callers that ignore Receive's result may need a look as well.

ReceiveImage disposes the MemoryStream that Image.FromStream still depends on. I will copy the decoded image into a new Bitmap inside a using block, so the result no longer depends on the stream. The tests should check that Ping after Close leaves IsConnected false, that Connect then succeeds, and that Reset keeps the same instance and stays connected.